The logo view model no longer matches the Logo model's LogoType enum: it still compares against members the enum no longer uses, so the project won't build. Logos should again load from a web address or from a file path as before.

Right now the logo loading branches on Model.LogoType. When it is Weblink, it treats Model.Name as a URI and passes it to ImageHelper.Uri2Bitmap. When it is PathFile, it passes Model.Name to ImageHelper.String2Bitmap. Any other value throws NotImplementedException. In the Common_Journal Logo model, the enum now calls these cases Uri and File. The same kind of drift appears in other places in this batch, such as TaxClassification members and ReportMode, plus ambiguous type names that now need aliases or full qualification. So the fix is to compare against the new enum members. The two loading calls and the fallback throw stay as they are.

I'm not adding a mapping layer or a default branch, because the comment says a new LogoType is meant to throw until someone handles it. I still need to check whether the enum gained any other members. A test should show that Uri loads through Uri2Bitmap, File loads through String2Bitmap, and any other value still throws.